The Branta plugin's settings page at /plugins/branta answers anyone who reaches it. A visitor who is not signed in can open the page and submit the settings form, and the submitted values are accepted. These settings affect the whole server, so only a server administrator should be able to view or change them. Everyone else, including someone who sends the admin user name with the wrong password, should get 401 Unauthorized, and their submission should leave the stored settings unchanged. The admin's own workflow of saving settings and seeing the updated page should keep working.

Right now BrantaController carries only a route attribute, so its GET and POST actions run for any caller. The tests reflect that. They build a plain client from WebApplicationFactory with no credentials, post the form, call EnsureSuccessStatusCode, and read the returned page. Nothing checks who the caller is, which is why the page is open.

I'll put the policy on the controller class, using Authorize with Policies.CanModifyServerSettings. That covers both actions in one place, and any action added later is covered too. Per-action attributes or a hand-written check inside each action would be easy to forget on the next endpoint. The policy is the one BTCPay already uses for server-wide settings, so the plugin page follows the same admin rule as the rest of the server.

The tests then need a way to sign in as admin. I set ADMIN_USER and ADMIN_PASSWORD in the constructor before creating the factory, and give the shared client a Basic authorization header. The test host probably needs an authentication setup that reads those variables and grants the server-settings permission, and that part still needs a look. It also matters how a rejected caller is handled. The visitor client keeps automatic redirects on, yet the test expects 401. So the challenge has to answer 401 directly rather than redirect to a login page; a redirect would be followed and would hide the rejection. On the admin client I turn automatic redirects off and expect the POST to return a Redirect. Then I fetch the page from the Location header. That pins down a post-then-redirect flow, and the controller's save path probably needs to follow it, which I should confirm.

The new test should cover three cases. A visitor with no credentials gets 401 on both POST and GET. A visitor with the admin user name and a wrong password gets 401 on GET. The visitor's POST, which tries to set Settings.BrantaEnabled to true, must not be saved. I check that last point by having the signed-in admin load the page afterwards and still see "Branta must be enabled". The existing save-and-reload tests keep running through the helper, now as the admin.